The "look up by name" helpers in the data layer (for departments, asset types, suppliers, staff, assets and warehouses) give back only the name. The code stays at its default, so callers who search by name still can't tell which record they found. Supplier insert and update also drop the tax code (MST), and updating a staff member never changes their position (Chuc_vu). Name lookups should return the record's code along with its name, and saving a supplier or staff member should store every field the caller sets. Tests should cover this, plus error reporting for bad queries and batch saves.

Each LayXTheoTen method builds a blank DTO, runs a SELECT * filtered on the name column and, when it finds a row, copies only the name field out of dr. The comments state this plainly, for example "Only TenKP is filled on the returned object." The tests work around it by asserting on the name they just passed in. That proves almost nothing, because the only thing it shows is that a row exists. Since the query is SELECT *, the code column is already in the row. Leaving it out is purely an omission in the mapping.

For each of the six methods I will also read the code column and update the comment. The column names must match the casing the other methods use: MaKP, MaloaiTS, Ma_NCC, MaNV, MaTS and MaKho. Kho's code is numeric, so I cast it with (int)dr["MaKho"] and not with a string cast. I am choosing not to fill every field or to reuse the by-code loader after finding the code. Either would work, but a one-line addition keeps each method's contract narrow and avoids a second round trip. The comment records exactly what is filled. An empty result still returns null, and that check does not change.

ThemNCC inserts only Ma_NCC, Ten_NCC, Diachi and Tel. CapNhatNCC sets only Ten_NCC, Diachi and Tel. MST is therefore never written through these paths, and the current test expects "" after an update. Both statements bind "?" by position, so I add MST to both the column list and the SET list, in the right slot. For the UPDATE, the MST parameter goes before Ma_NCC, which stays last for the WHERE marker. CapNhatNV has the same gap for Chuc_vu. I add it between Tel and Makp in both the SQL and the parameter order, and change the comment from "three" to "four" SET values. One behaviour shift matters here. A caller that updates a staff member or supplier without setting ChucVu or MST will now overwrite that column with whatever the DTO holds. Other call sites, probably the forms, still need a look to confirm they populate those properties before calling update.

The tests should stop echoing the search term and instead assert on the code. LayKPTheoTen("Hanh chinh") should yield MaKP "KP2", and the same pattern holds for L2, N2, NV2 and TS2. For Kho, "Kho B" should yield Makho 2. For suppliers, the first supplier is added with MST "0100" and then updated to "0111", and LayLoaiNCC should return "0111". For staff, the update now sets ChucVu "Pho phong" and the read-back expects that value in place of the original "Truong phong". That directly shows the position column is now written.

The error-path test currently checks only a duplicate ThemKP. I want it to also confirm that DataAccess.ExecQuery against a missing table throws. It should also add a row with an existing key to the table from LayBangKP and confirm that CapNhatBangKP throws rather than silently succeeding. The final LayDSKP assertion must still return just "KP1", which proves the failed batch left no partial rows behind.

Some details still need checking. The DTO property names already exist, and the DTKho.Makho integer comparison works with xUnit's Assert.Equal on an int. The LuuBang calls later in each test use the table adapters, so I don't expect those to be affected. Even so, the NCC batch already writes MST, so the single-row methods now match what the table-based path does.